The code that spawns shishimai prefabs under the Canvas ends every Instantiate call with an "as GameObject" cast. That is noise on an API that already returns the prefab's type. I want these spawn sites cleaned up so they read simply, with no change in behaviour.

Today MainManager calls Instantiate(shishimaiPrefab, canvas.gameObject.transform) for each team and then applies "as GameObject" to the result. Afterwards it gets ShishimaiController, calls Create, moves the object to team1Pos or team2Pos, and resets localScale. When the prefab field is declared as GameObject, Unity resolves this to the generic overload, which already returns GameObject. The cast is then a no-op. It also hides the real type flow and could quietly yield null if a field type ever changed. Before I drop the cast I need to confirm that shishimaiPrefab, and every other prefab field I touch, really is typed GameObject. If any is typed Object, the code will stop compiling. I could switch to a hard (GameObject) cast instead, but that keeps the same clutter. Using the overload's return type directly is cleaner.

The same pattern also appears in WakenTestManager, GameManager.StartMain, both Merge methods, and ShishimaiController's divide and Create code, so I'll clean those together. Parent arguments, positioning and scale resets stay as they are. The check is that the project compiles, and that both shishimai still spawn under the Canvas at their team positions with scale one.